In the processing-type code, the characteristic reference of a variable is set by reading the first entry of the bics list. The check and the assignment spell that lookup two different ways. Both should read the same way, in step with the wider indexer cleanup.

In two branches, the code first tests lrBics(QDeInfoObjectFilter.All).Count > 0. It then sets lrVariable.CharacteristicReference.Value from lrBics.Item(QDeInfoObjectFilter.All)(0).Name. Both go through the same filtered list, but the explicit .Item call sits next to the implicit default-property form on the line just above it. Elsewhere, calls that leaned on an implicit indexer or an ambiguous Item are being moved to named members such as InfoObjects, Description, IsAreaType and Text. So it is probably worth making this file consistent now, in case the collection's Item member is touched as part of that work.

I make the assignment use the same default-indexer form as the guard, in both branches. Nothing else changes: an empty list still leaves the previous reference in place. I should check the rest of this file for other .Item uses on lrBics. A test only needs to confirm that the first bic's name still ends up in CharacteristicReference.